Several helpers in Module1 still carry short opaque names such as yvd and zlp. It is hard to tell from a call site what they return. One hands back the character buffer of a string wrapper, and another gives a document's layer table. Call sites in the toolbar tooltip code, the style-name combo handling and the colour combo read badly because of this. Readers have to look each name up. The wanted outcome is that these helpers read by what they do, with unchanged behaviour at every call site.

Right now AddCustomButtonToolTip passes yvd(&b->FToolPath) to ztr, and the style-name combo code uses yvd to get the char* it sends with messages 323 and 333. The colour combo code calls FindLayerFeature with zlp(b->FLastView). From the other callers, yvd returns the text pointer of a ComponentNameView, the same thing NativeMethods.GetString exposes. zlp returns the LayerFeatureTable* of a Draw2dDocument, matching RcLibraryClass's GetLayerTable. So the plan is to rename these helpers to GetCStringText and GetLayerTable. Related ones follow the same pattern: yxy and yxw become GetPointX and GetPointY, zna becomes GetDrawingId, yyx becomes GetFeatureType, and acbu becomes FindLayer.

I'd rather rename than add descriptive wrappers over the old names. Wrappers would leave two names for the same call and let new code keep using the cryptic one. A rename means every caller has to move together: the NativeMethods shims, StringsEqual, the user-info page, the divide and archive-writing code, the tree and list handlers, and any remaining files. Overload sets need a careful look. GetDrawingId already names a Draw2dDocument* overload in RcLibraryClass.Method, and the new Module1.GetDrawingId takes DrawingFeatureBase*, so overload resolution must pick the intended one. Names I can't yet explain, such as yvc, yyo and xfp, stay as they are. A test should confirm the build compiles and that the tooltip text, the style-name selection and the colour-0 lookup return the same values as before.